In the battery list adapter, the field holding the owning GPSBatteryActivity is named ColumnLabels. It holds no labels, so the name misleads anyone reading GetView. It should get a name that says it is the activity, and behaviour should stay exactly the same.

MessageAdapter keeps the GPSBatteryActivity passed to its constructor in a private field called ColumnLabels. It uses that field only in GetView, to get the activity's LayoutInflater when convertView is null and it inflates GPSBatteryItem. The name does not describe the value. The constructor comment already says the activity is kept for its LayoutInflater, and the Italian field comment calls it a reference to the activity. So I am renaming the field to activity. This is a private rename, so the constructor assignment and the GetView use are the only places to update, and no caller outside the class sees it.

GpsQualityFragment has the same misleading ColumnLabels name for its GPSStatus reference. I am renaming that one to gpsActivity in the same change, including its doc comment, so both places read consistently. There is no logic change. A build plus a quick check that the battery list still inflates its rows is enough.